The Wi-Fi section that parses "netsh wlan show interface" output is hard to read because its local names say the wrong thing. The buffer holding netsh's standard output is called stdError. The flag that marks being inside an interface block is a bare f. The signal percentage text is held in wk. Anyone reading or debugging the SSID, signal and RSSI extraction is misled about which stream is parsed and what the flag means. Please give these locals names that match their meaning. Parsing behaviour and results must stay exactly as they are. The same cleanup is being done elsewhere in the tool.

The block runs netsh with "wlan show interface". It reads StandardOutput to the end into a string named stdError, then reads StandardError into stdErr, which is never used. The name stdError is plainly wrong, since it holds stdout. It also sits next to stdErr, which really is stderr, so a reader can easily think the parse works on error output. I'll rename it stdOutput at its declaration, at the ReadToEnd assignment, and at the Split("\r\n") that fills strArray.

The flag f is set to true whenever a line contains "名前", the marker that starts each interface block. It is cleared when the inner scan reaches the next "名前" line, and the outer loop skips lines while it is false. So it means "we are inside an interface block", and inBlock says that. I'll rename every use: the declaration, the set in the outer loop, the continue check, and the reset inside the inner loop. In the "シグナル" handling, wk holds the text after the colon. It is then trimmed, has its trailing '%' removed, and goes to Convert.ToInt32 for information.signal. signalText fits that.

I considered going further. The code invites it: the unused stdErr, the bare Convert.ToInt32 that would throw on unexpected text, and the reliance on Japanese netsh labels. But all of those change behaviour or need their own thought. This task is naming only, so control flow, comparisons, the 3000 ms WaitForExit and the ToLower MAC match all stay as they are. The surrounding comments already describe the read order and block scanning, and they stay accurate after the renames.

The other edge is completeness. Every use of each old name has to move, or the build breaks. I need to check that no other local in the method is already called stdOutput, inBlock or signalText. Other files are getting the same kind of rename, such as arTmp1 to lines, resutlAddress to resultAddress and StrResAdd1StrAdd to configPath, so I'll keep the style consistent. There is no behaviour change to test. A successful build, plus an existing check if there is one that the SSID, signal and RSSI parse from a sample of netsh output still matches, is enough.